Using the edit shortcuts (Ctrl+X, Ctrl+V and the other Undo/Cut/Copy/Paste keys) while typing in the title box can leave a stray character in the box. The command itself runs once, but the keystroke that triggered it still reaches the box afterwards, so the text ends up wrong. Each shortcut should do exactly what its menu command does and nothing more, so that cutting and pasting in the title box is reliable.

Right now rtbTitle_PreviewKeyDown calls RunEditShortcut, which looks through mnuUndo, mnuCut, mnuCopy and mnuPaste for a matching ShortcutKeys value and calls PerformClick on the spot, and only then sets e.IsInputKey. Marking the key as an input key is still right, because it keeps the menus' own shortcut handling from running the command a second time. The problem is the order. The command runs during PreviewKeyDown, before the box has handled the key, and the key then reaches the box as an ordinary key press. Probably that key press turns into a character that the box takes, landing in text the command has just changed.

My fix is to split lookup from running. A function returns the matching menu item, or null when there is none. The preview handler sets IsInputKey and then queues item.PerformClick with BeginInvoke, so the command runs once the key message has been dealt with. MainForm_KeyDown does not need the delay, since SuppressKeyPress already stops the character. It uses the same lookup and still calls PerformClick straight away. Keys with no matching item return early, as before. The existing test has to change with this. It should assert that IsInputKey is true, then pump messages before checking the text, because the cut and the paste now run later. After the cut the box should be empty, and after the paste it should hold "Second".